The button that switches the planet comparison between Jupiter and Earth does nothing visible. The displayed figures keep using the stored comparison target. Clicking the button should switch the comparison target exactly as choosing it from the dropdown does, so the planet panel updates.

Right now OnClickChangeComparedTarget flips a private isComparedToJupiter field and re-renders with SetPlanetDate(planetData). The rendering never reads that field. It reads MyStaticObject.CurrentCompTargetType, so the click changes nothing on screen. The field is used nowhere else that I can tell, so it can go. Rather than teach the rendering to read the local flag, which would create a second source of truth that disagrees with the dropdown, I route the button through ChangedValue4ComparisonTarget. I pass 1 when the current target is Jupiter and 0 otherwise. That way the button and the dropdown share one path, and whatever that handler updates also updates on a click.

I still need to confirm that index 0 means Jupiter and 1 means Earth in ChangedValue4ComparisonTarget. The settings work elsewhere matters too. LoadSetting used to run every frame and read the wrong key, which would have overwritten a change like this. It now loads once, at start. A test should click the button twice and check that CurrentCompTargetType toggles each time and that the displayed comparison text follows it.